The test host registers a level only for the battle scene, so PVE modes like the star tower, hero trial and team stronghold have no level to load. Their windows look for scene roots that aren't there. Tests for those modes need these levels, each with the root its window expects, so the modes can be driven end to end.

Right now the test setup fills EngineHost.Levels only for BattleScene.NAME. That entry builds a blank placeholder root named "Scene", as the Player harness does. A PVE mode that loads GetStarScene, HeroTrialScene or TeamStrongholdScene has nothing registered. Either the load does nothing, or the window that opens afterward probably fails to find its root and throws. The new star tower test opens the module, resets the floor, fights the enemy on layer 3 and expects a lose result with no "[Exception]" in the log. That test needs GetStarScene to load.

I'll register the three levels the same way as the battle level, each as a blank placeholder. The roots are "Scene" for the star tower, "KEY_spotGrp1" for the hero trial and "SceneMainTeamStronghold" for the team stronghold. I believe those are the names their windows look for, but I should confirm each one against its window code. A single generic root would not work, because each window searches for its own name. Player gets the same entries, so the real harness and the tests stay in step. For now the star tower test pins down the GetStarScene path. It checks the fight request, the lose panel and the absence of exceptions.